Several C# controllers and views still carry using directives for namespaces they no longer reference, including the collection controller in BridaFen.Pulse.App.Controllers.Collection. That clutter hides real dependencies and produces IDE warnings. The unused imports should go, with behavior unchanged.

In the collection controller, three imports look dead: BridaFen.MVP.Services, BridaFen.Pulse.Domain.PurchaseModule.Models and BridaFen.Pulse.Domain.Utilities. I still need to search the class body for any type from those namespaces, including extension methods, because a using can be needed only for an extension call. PurchaseModule.Constants stays, so at least some purchase code is still in use, probably just constants. The same cleanup runs across the battle, scene, shop and other controllers and views. Several shop view files have the same block of stale imports.

I am removing the directives by hand, file by file, rather than running a blanket reformat. That keeps the change to deleting imports only, with no reordering or whitespace churn, so it is easy to review. There is no runtime behavior to test. The check is that the project compiles cleanly in every build configuration, since a namespace used only under a conditional symbol could break a different build.